Tidy up the hardware-identifier helpers so they read clearly without changing what they return. The baseboard lookup uses a misleading variable name, and the CPU id and generic WMI lookup carry redundant temporaries. Cleaner code makes this sensitive id logic easier to review and maintain.

The baseboard lookup opens a ManagementClass for "Win32_BaseBoard" and enumerates its instances through a variable called diskspace. That name has nothing to do with the query and suggests disk data. GetCPUId initializes cpuInfo to string.Empty and then immediately overwrites it with the result of identifier("Win32_Processor", "UniqueId"). The identifier helper declares a local id only to assign it and return it on the next line. None of this is wrong, but each part misleads or clutters a reader. I am renaming the collection to instances, declaring cpuInfo directly from the identifier call, and returning current[wmiProperty].ToString() directly.

Behavior has to stay exactly the same, because the comment warns that the property order decides the id a machine reports. So I am not reordering or restructuring any lookup. The using blocks, the first-instance break, the null check and the fallback on an empty string all stay as they are. Any test should confirm that the returned ids match the current ones for the same WMI data. That means checking the first non-null property value and the empty-string fallback.